The grid test in ImportFBXTool.Tests has two long assertions that each look up the same grid row two or three times. This makes the checks on the "Projection" display text and the "Altitude Units" choices hard to read and maintain. It should read plainly and check exactly what it checks now.

At present the test checks that the "Projection" row displays "WGS 84" by calling Row(grid, "Projection") twice: once for its converter and once for its value. The "Altitude Units" check calls Row(grid, "Altitude Units") once for GetStandardValues and again inside the Select lambda for every unit it converts. The line wraps and is hard to follow. Calling Row again probably returns the same grid item each time, so this is noise, not behaviour.

I'll pull the projection row into a local, and the altitude-units converter into another local, then reuse them. I'm holding the converter rather than the row because only the converter is used there. The expectations stay the same: "WGS 84", then "Meter" and "Feet" in that order. This is test-only tidying, so nothing outside the test needs to change. The test should still fail if the displayed names or the order of the standard values change.